The trade-set tab headers are supposed to show the user where input is still missing: a tab whose data is incomplete has its header marked blue, and it goes back to black once the data is complete. Today that marking can go stale. When a trade set's state is updated from the background, the headers of the trade set on screen are not re-evaluated, so a tab can stay blue after being completed, or black while still incomplete. The markings should always match the current data. The client tests should also cover this, along with the confirmation asked before a market change deletes the legs.

In the other class, the update path refreshes the trade set's description row and then calls `TradeSetState__Update()`, and it stops there. That recomputes the manager's own state but never tells the main form. The form's general refresh is probably what recolours the tab headers, so after an update arriving this way the headers keep whatever colour they had. I still need to check where that handler is triggered from. It may be a lookup that resolves later, such as the underlying being found from a RIC.

The fix goes right after `TradeSetState__Update()`: call `mainForm.TradeSetGeneralRefreshState()`, but only when `mainForm.IsTheProvidedTradeSetManagerTheCurrentlyFocusedOne(TradeSetManager)` is true. Several trade sets can be open. Refreshing the general state for one that is not focused would repaint the visible tabs from the wrong manager's data, or at least do useless work. Always refreshing would be simpler, but that guard matters. Moving the refresh into the manager itself would couple it to the form, and the handler already holds `mainForm`.

The tests have to pin the colours down, so I need a small helper that reads `Appearance.Header.ForeColor` of a tab page on the UI thread, next to the existing `page` helper. In the creation test, clearing `textEdit_TradeSet_BrokerTradeSetId` should turn the Main header blue. Pressing the generate button should turn it black again. That exercises both directions of the marking.

For the underlying tab, the edge case is a RIC that matches nothing. After typing "NOSUCH.PA" and moving to the Selecting page, `UnderlyingRow` must be null and the Underlying header must still be blue. Leaving the page is what makes the refresh run. The test then returns to the page and types ".STOXX50E" as before, so the existing "Euro Stoxx 50" assertion still holds.

I also want to cover the market-change guard. The test switches the market to "(to be developed)" after two legs exist. The user should see a message containing "will be definitely deleted". Answering No must keep "Equity Derivatives" and both trade managers. Setting `EditValue` pops a modal box, so the test has to set it with `BeginInvoke` on the main window rather than through the blocking `ui` helper. Otherwise the test thread would wait on the dialog it is meant to answer. The test then answers it with `AnswerMessageBox(DialogResult.No, 30)`.